Two edition tests each overwrite the global InfoMG.CheminEditions with the system temp folder before writing their TESTEDIT.SP7 template. The edition output folder should be set up in one consistent place for the test run, not changed by individual tests, so tests stay independent and predictable.

Right now, both the FrameworkTests edition test and EditionTests set InfoMG.CheminEditions to Path.GetTempPath() with any trailing "/" trimmed. They do this after committing their COURRI/PROCOU rows and before saving the template with Path.Combine(InfoMG.CheminEditions, "TESTEDIT.SP7"). Because the value is global, each test changes shared state. It also repeats the same setup in two places, so the configured editions path ends up depending on whether either test ran. I'm dropping both assignments so the tests rely on whatever CheminEditions the shared test initialisation provides.

That shared setup probably needs to assign a usable, writable folder. I still need to check it and confirm it does, or these saves will fail or go somewhere unexpected. The trimming of a trailing separator should probably move there too. A test should pin down that the template file is written under InfoMG.CheminEditions and that the edition then finds it there.